Two robustness problems in the toolbars' popup handling. Asking a UI Automation provider for its parent throws a null reference when its UI element is gone. A failed dropdown leaves the newly created popup control undisposed, leaking it. Both should fail quietly and release resources.

The parent lookup for the automation provider reads this.UIElement twice: once to start walking up Parent, and again to fall back to UIElement.Control as IProvideUIAutomation. If the element has been released, which can happen when an automation client queries after a popup closes, the first access throws. I'll read UIElement once into a local and return null when it is null. A null parent is a reasonable answer to a navigation request for a detached element. The local also keeps both uses consistent if the property changes between the two reads.

In the dropdown path, when the dropdown fails the code calls DropDownFailed, then clears PopupControl and owningControlForDropDown. It never disposes popupControlNew, so the control and its handle are probably leaked on every failure. I'll dispose it before nulling the references. I need to confirm that DropDownFailed doesn't already dispose it or still use it afterward. A test should force a dropdown failure and check the popup is disposed, and should query the parent with a null UIElement and expect null, not an exception.